When a player enters a territory of the abyss contest (深渊争霸), no contest info panel appears. The panel should show while the player is in a contest territory and hide on leaving. It gives the territory name, the flag-holding guild, player counts, the flag's position and how long the flag has been held.

In PlayZone's scene-change handling, a run of ShowScenePanel calls opens or closes each scene-specific panel based on the current SceneUIClasses value: LevelPT for PaTa, HuanYingSiYuanInfo for HuanYingSiYuan, YongZheTask for BloodCastle. The ShenYuanZhengBa info window has no such call, so it never opens on entering a territory. I am adding one more call next to the others for E_UIWindows_ShenYuanZhengBa_InfoUI. The condition is Global.IsShenYuanZhengBaScene(sc) rather than a single equality, probably because the contest spans several territory scene classes. I still need to check that this helper covers every territory and returns false elsewhere, so the panel closes on leaving.

The panel itself needs filling in as well. SetSceneInfo has to write the territory name, the guild name (or STR_ZANWUZHANMENG24 if there is none), the counts and the hold time. qizhiPosData becomes a property that updates the open panel's label. A test should pin these down: entering map 2025 opens the panel with "1/50", "MyNum" 1, flag position "500,400", and, after auto-fight knocks the flag down, "Knights" as the holding guild.